After `UpdateRelationship` or `RemoveRelationship` runs, an entity's `rels` can show links that aren't in the database. Errors in that bookkeeping are also silently swallowed. Both calls should leave `rels` matching exactly what is stored, so callers never act on links that don't exist.

Both methods call `RefreshLinks` first, which presumably reloads `rels` from the stored links. Then they change that fresh data by hand. `UpdateRelationship` appends `otherProperties` under `key` unless an entry with the same ID (matched by `SameID`) is already there. `RemoveRelationship` drops every entry with a matching ID. All of this sits inside an empty `Catch`. So `UpdateRelationship` can invent a link that was never saved, and a failed `Convert.ToInt32` on an odd ID disappears without a trace. When the link really was saved, the hand edit adds nothing, because the refresh already picked it up. I could fix `SameID` and keep the in-memory edits, but that leaves two sources of truth. Instead I'll have both methods only refresh, keep their signatures, and delete the unused `SameID`.

The existing test checks that calling `UpdateRelationship` twice yields one entry. That test locks in the in-memory edit, so it has to go. The new test should delete the link through `ce.DeleteLink`, then call `RemoveRelationship` with an unrelated key such as "Elsewhere". It should then assert that `fe.rels("Component")` is empty. That shows the call reloads from storage whatever key it is given. Callers that use `UpdateRelationship` without saving the link first still need a look, because they will no longer see the link appear.